The opening-stock command no longer builds against the current InventoryItem.Create signature, because its parameters were renamed and the barcode is no longer passed to the factory. When a scanned product has no item yet, the command must still create a stocked, weighted-average item that keeps the product's barcode.

In SetOpeningStockCommandHandler, a found product with no inventory item gets one created inline, and the product is linked to it afterwards. The call still passes barcode, productType, unitOfMeasurementId and costingMode. Those names match an older InventoryItem.Create signature. The factory now expects sku, trackingMode, baseUomId and costingMethod, and no longer takes a barcode. I will map each argument straight across, keeping the same values: "Basic" tracking, the resolved uomId, and "WeightedAverage". I pass sku as null because the product carries no SKU. The barcode then goes onto mintedItem.Barcode after creation, so that scanning still finds the item.

I am not adding a barcode argument back to the factory. The import plan now carries the barcode separately as ItemBarcode, which suggests the barcode is meant to be set after creation. Barcode probably needs a settable accessor for this to compile, so I need to check that. A test should create opening stock for an unlinked product and assert that the new item has the product's barcode, basic tracking, the given base UoM and weighted-average costing.